In the code that repairs an item by combining it with a second damaged one, the local names are misleading. One variable called "used" actually holds the durability that is left, and another holds the new damage. The names should say what the values mean so the logic matches its comment.

In the merge-repair branch, `used0` is set to `maxD - d`, which is the left item's remaining durability, not what has been used. `left0` is `Math.Max(0, maxD - after)`, which is the resulting damage, though it reads like "left item" or "what is left". The comment's example (maxD 100, left damage 70, right damage 40, giving 30 + 60 + 12 = 102 and new damage 0) makes sense only if you already know this. I will rename them to `remaining` and `newDamage`. The `give` and `after` names already fit. The arithmetic, the clamp at zero and the `newDamage < d` check that applies the repair and adds 2 levels all stay exactly the same.

This is a rename only, so behaviour must not change. A test should pin the comment's example: d goes from 70 to 0 and levels rise by 2. It should also cover a case where the combined durability does not lower the damage, so neither d nor levels change.